When the share screenshot is shown, SakaBase first builds a blank Sprite with `new Sprite()` and then immediately overwrites it with `Sprite.Create`. The empty sprite is wasted work and misleading code. The preview image should be set straight from the created sprite, and it should look and behave exactly as before.

At the moment, once `textureShare` is encoded to PNG and written to disk, and `textureShare` is checked to be non-null, the code makes `spriteShare` with `new Sprite()`. It then reassigns `spriteShare` from `Sprite.Create`, which crops a centered square of side `textureShare.height` with a zero pivot. Nothing ever uses the first object. Calling Sprite's constructor directly is probably not the intended way to make sprites in Unity, so the extra line is best dropped rather than kept. The same two-step pattern shows up in ScrollItemLoad's thumbnail code, and that is being tidied alongside this.

My fix is to declare and initialize `spriteShare` in one statement from `Sprite.Create`. The rect and pivot stay identical, so `uiImgShare.sprite` gets the same sprite, and the null branch that logs an error is left alone. A check should confirm that the share preview still shows the centered square crop of the screenshot.